The entry/exit pairing report gives wrong results in two ways. When sorting by first name, last name or sicil (and for any unlisted sort choice, which falls back to sicil), readings from different cards that share those values can come back mixed in date order. Pairing restarts on each card change, so entries and exits get split or mismatched. Also, a stay of a day or more shows a cut-off duration instead of the real length. Each holder's readings should stay together and in time order, and long durations should read correctly as total hours, minutes and seconds.

The report builds listBox6 from one of several queries picked by comboBox1.Text: KARTNO, AD, SOYAD, PLAKA, and an else branch that runs the PLAKA query. All of them select the same columns from kart_hareket joined to ipler and differ only in ORDER BY. As rows come in, the loop tracks an expected direction and resets the pairing when the card number changes, then writes a line with name, card, sicil, entry time, exit time and the duration.

The first problem is the sort keys. AD sorts by ad, soyad, tarih. SOYAD sorts by soyad, ad, tarih. PLAKA and the fallback sort by sicil, tarih. If two cards share a name, or a sicil, their readings are ordered only by date, so they interleave. The loop sees the card change back and forth, resets each time, and loses pairs or joins an entry from one pass with an exit from another. The fix is to put kartno just before tarih in each of those four ORDER BY clauses. Then a card's readings stay together, and tarih still orders them in time. The user's primary sort is kept. I could instead change the loop to track state per card in a dictionary, but the loop logic is repeated in every branch and already assumes contiguous rows. A sort key is the smallest change and keeps the branches alike. The comment above the branches, which says date must be the last sort key, needs updating to mention the card key too, along with each branch's own comment.

The second problem is the duration column. It uses duration.ToString().Substring(0, 8). Under a day, TimeSpan prints hh:mm:ss and that works. At a day or more it prints d.hh:mm:ss, so the first eight characters drop the seconds, and the reader gets a misleading value. I will format it myself as zero-padded (int)duration.TotalHours, then duration.Minutes and duration.Seconds, so a 25-and-a-half-hour stay reads 25:30:00. This applies to the line in every branch, KARTNO included. The old Substring also dropped fractional seconds, and the new format does too, so nothing changes there. Since readings within a card are sorted by tarih, exit comes after entry and the duration should not be negative. Hours of 100 or more give a wider field. It comes last on the line, so nothing after it shifts. The comment near the first list line that explains the truncation needs rewriting to describe the new format.

Other parts stay as they are. totalTime still adds the raw TimeSpan, pairCount still counts lines, and the fixed-width name, card and sicil fields and the 16-character date slices are unchanged. Those slices still throw if the culture's date string is shorter, and I leave that alone here.

Changes in other places in this round, such as Int32 ports and readers wrapped in using, are separate. This file only needs the sort and format edits in the five branches, kept consistent. Missing one branch would make the sort choices behave differently.

A test should set up two cards with the same ad and soyad, or the same sicil, whose readings alternate in time. It should check that under AD, SOYAD, PLAKA and an unlisted choice, each card yields its own correct entry/exit pairs. Another case should pair an entry and an exit more than 24 hours apart and check the line ends with the total hours, for example 25:30:00. A short stay should still print as a normal hh:mm:ss.